When the last voucher number is loaded from the database, the voucher-number spinner fails if that number is higher than the spinner's current upper limit. The limit is then never raised, so the form shows a wrong number. The spinner should display the last stored number, capped one above it.

Right now the load code reads LastVoucherNumber and assigns it to updownVnum.Value first, and only then sets updownVnum.Maximum to Value plus one. NumericUpDown rejects a Value above its current Maximum with an exception. So whenever the stored number is greater than the existing cap, the assignment throws. The catch block takes over, and Maximum is never raised. The existing comment already describes this ordering flaw.

I'll parse the number into a local first, set Maximum to that number plus one, and then assign Value. Reversing the order is the simplest fix. It keeps the existing cap of one above the last number. Clamping the value instead would hide the real number. The same pattern exists in another form, reading LASTVRNO, and I'll fix it the same way there. A test should load a last number above the initial Maximum and check that Value equals it and Maximum equals it plus one. It's probably worth also checking a number below the current Minimum, since that case still fails.